Converting a stored full path to a project-relative one wrongly treats a sibling folder as inside the project when its name only begins with the project folder's name (for example "C:\Proj" and "C:\ProjOther\data"). Such paths come out as mangled relative paths. They should stay absolute, and only real descendants of the project folder should become relative.

The method gets the project folder from NAFacilityUtil.GetProjectPath(). It returns fullPath unchanged when that folder is empty or when fullPath does not start with it, compared with CurrentCultureIgnoreCase. A plain prefix check on strings cannot tell a real subfolder from a sibling whose name shares the prefix. So "C:\ProjOther\x" passes for project "C:\Proj", and the later relative-path step probably cuts it wrongly. I want to keep the prefix test and add a boundary condition. If fullPath is longer than projectPath, the character at index projectPath.Length must be '\' or '/', unless projectPath already ends in a separator. In every other case fullPath goes back unchanged.

I prefer this to normalising with Path.GetFullPath or Uri, because those could change behaviour for odd or relative inputs elsewhere. When fullPath equals projectPath exactly, the length guard skips the check and the old handling stays. Tests should cover a sibling-prefix folder (returned unchanged), a real child using either separator, a project path with a trailing separator, and an exact match.